The report test helper in StatTests crams a lambda into a one-line `try { OnForm(form => ... , answer); }` block. The form checks get hard to read and review, and the block's bounds and indentation don't match the `finally` below it. Reformat the helper so each part of the try block sits on its own lines, with no change in behaviour, assertions or cleanup.

The helper copies the report file from the base directory into Application.StartupPath. It then runs OnForm with a callback and an answer. The callback picks "10.A", presses the report button and asserts on the ReportDocument: the FileName suffix, the Copyright prefix, the optional "fel" parameter, that the grid's DataSource is the same object, and that the "varj" label is hidden. It captures the rows, and a finally deletes the placed copy. The logic is fine. The problem is layout: the opening brace of the try shares a line with the OnForm call, and the closing `}, answer); }` packs three closings together. That makes it easy to misread which brace ends the lambda and which ends the try.

I'll give `try` its own braces and put OnForm inside, indented one level, with the lambda body indented under it. The File.Copy before the try, the finally with File.Delete, and the return of rows stay exactly as they are. Every assertion keeps its order and arguments, so the tests should still pass the same way and exercise the same checks. Nothing else in this file needs to change for this.